When a ServerSocket module has use_tls turned on, it always presents the certificate bundled inside the assembly. A site cannot use its own certificate, so clients see a certificate that does not match the host they connect to. The module settings should let a site name a certificate file and its password. When neither is given, the bundled certificate should still be used.

Today the ServerSocket connector reads use_tls. When it is true, it builds TlsCertificate from the embedded resource "Resources.prineTia.pfx" through xUtil.ExtractResource, and nothing from the module parameters affects that choice. The fix belongs in that constructor. I read a "tls_certificate" path and a "tls_certificate_password" with paramDic_.ParamString, each defaulting to an empty string. If the path is non-empty, I load the X509Certificate2 from the file with that password; otherwise I fall back to the embedded pfx. This keeps existing installations that set only use_tls working as before. A password without a path is simply ignored. A missing or unreadable file will throw when the connector is constructed; I leave that as it is for now, since a misconfigured certificate should be loud.

The test in this engine test file should pin down that the certificate actually served is the one the setting names. I generate a self-signed certificate with subject CN=site-cert using openssl and export it to a pfx with a password. The pfx uses PBE-SHA1-3DES so .NET can load it. I then start a Passthrough module on a ServerSocket with use_tls, tls_certificate and tls_certificate_password set. A client SslStream that accepts any certificate authenticates against it, and the test asserts that RemoteCertificate.Subject contains CN=site-cert.